The parser's stream token class no longer lines up with the interfaces it claims to implement. The stream-token interface now takes its value through a setter method and also exposes the whitespace that came before a token, but the token offers only a write-only Value property and no whitespace access. The cloning interface's AssignTo is not wired to the token's own AssignTo, and the token's state fields are not declared with it. The token should satisfy both interfaces again, so the parser unit builds and callers can read and write the token's whitespace.

Today TIEStreamToken implements IStreamToken.Value as an explicit write-only property whose setter calls SetValue. It does not implement the interface's Whitespace member, and it does not map SolriRio.Common.ICloneable.AssignTo, which takes a MarshalByRefObject, to its own AssignTo. It also does not declare the fields it keeps its state in: data type, line number, number, tag, text and whitespace. Other code in the partial class probably uses these fields already.

I will keep the forwarding behaviour but change its shape to match the interface: an explicit set_Value(IIEValue) that still calls SetValue, so assignment through the interface goes through the same path as before. Whitespace becomes a plain get/set over FWhitespace with no extra logic. The explicit ICloneable.AssignTo just forwards to AssignTo(Dest), the same one-line pattern I am using on TFact and TFactTemplate, so all the cloneable classes stay consistent. The fields are internal, like the ones on those classes, so other parts of the inference code can reach them. The nested handle classes kn and ko each get a public static field of their own type (xr and xs). Their purpose is unclear from this class alone, and I need to check where they are assigned and read, much like MetaTFactTemplate.ni.

A test should check three things. Setting Value through IStreamToken gives the same result as calling SetValue. Whitespace written through the interface reads back unchanged. AssignTo through ICloneable copies text, number, data type and line number into the destination token.